In the row-loading code of CropRecordsClientDB, the RangeUnits, Description and DiscountGroup fields are read through a redundant string cast wrapped around ToString(). The casts add clutter and hide the intent explained in the comment. Please simplify these reads without changing behaviour.

In this load routine, each text column is read from dr1 as something like (string)dr1["rangeunits"].ToString(). The comment above explains why ToString is used: it turns a DBNull value into an empty string, where a direct cast would throw. But the cast binds to the result of ToString(), which is already a string, so it does nothing. A reader can easily take it for a cast on the column value itself, which is the very pattern the comment warns against. I'm dropping the cast on RangeUnits, Description and DiscountGroup and keeping the bare ToString() call.

The numeric fields keep their direct casts: RangeMax and Discount as double, active and deleted as long. That work is out of scope here, though how they behave on DBNull probably still needs a look. Behaviour should not change. A test should confirm that a row with DBNull in any of the three text columns loads with empty strings, and that non-null text comes through unchanged.